The public static field holding the default gauge widget size is misspelled as DefaultGaugeWidgetSieze. The name is part of the component's public surface, so the typo spreads to every caller. It should be spelled correctly as DefaultGaugeWidgetSize, and every reference should be updated.

The component exposes a public static readonly Size of 250 by 250, with a doc comment saying it represents the default gauge widget size. It is named DefaultGaugeWidgetSieze. Inside this file it is read when a gauge widget is created and given its DataLink, to set gWidget.Width and gWidget.Height. The value is fine; only the identifier is wrong. I'm renaming the field itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same constant and keep the typo alive.

Because the field is public, other files probably reference it. I need to search the whole solution for DefaultGaugeWidgetSieze and update each use, or the build breaks. The new name already matches the doc comment's wording. Behaviour does not change, since the size stays 250 by 250. A test only needs to confirm that a newly created gauge widget gets that width and height.